When a form is scrolled horizontally and the user presses Page Up, Page Down, Up or Down, the view jumps horizontally instead of only moving vertically. Left and Right have the same problem in reverse and disturb the vertical position. The jump is usually back toward the left edge. Pressing a vertical key should keep the current horizontal offset, and pressing a horizontal key should keep the current vertical offset. This affects keyboard scrolling in this handler and in the many forms that handle Page Up and Page Down the same way. It breaks reading of wide screens with the keyboard.

The key handler assigns a new AutoScrollPosition for Next, Prior, Down, Up, Right and Left. The comment already states the quirk: the getter returns negative offsets, but the setter expects positive ones. The vertical keys negate Y before stepping by 50 or 5, and Right and Left negate X before stepping by 50. In each case, though, the axis that is not meant to change is passed straight from the getter. That value is negative, or zero when there is no scroll. Handing a negative value to the setter probably clamps to zero, so the untouched axis snaps back to its origin. That is the jump users see.

The fix is to negate both components in every assignment. The moving axis gets negation plus the step, and the other axis gets negation alone, which turns it back into the positive offset the setter expects. I could instead read the position once into a local and build the new point from it. That would read more cleanly, but the existing pattern is repeated in many forms. Keeping one consistent expression form everywhere makes the sweep easy to verify. So I'll just add the missing minus sign. The comment also needs rewording: it currently says only the changed axis is negated, and it should say both are.

Edge cases include no horizontal scrollbar, where X reads as 0 and negating it changes nothing, and a non-zero horizontal offset, which is exactly the case being fixed. Stepping past the scroll range is left to the setter, as it is today. Arrow keys still fall through to the base handler for focus movement. The same one-sign change applies to every other form with the Page Up/Page Down handler, including those inside UltraTextEditor focus checks. I'll search the project for the pattern so none are missed.

A test should scroll a form both horizontally and vertically, then press each key. It should assert that the other axis keeps its offset and that the moving axis shifts by 50 for Page Up, Page Down, Left and Right, and by 5 for Up and Down.